When PanoramicFrame is given input it cannot cut a slice from, such as null panoramic points, an invalid picture height or an invalid top margin, it should just report the matching LoadFrameStatus and return no image. It should not go on into the native slicing call anyway.

Today PanoramicFrame records problems in loadResult (for example CurveOffsetPointNull or InvalidTopMargin), but the native call still runs in most paths. The pointer into _cubePtrs is taken, the frame buffer is pinned, and LoadPanoramicSlice4 or its siblings run with whatever bad arguments came in. The status is set, but the work is not skipped. A caller could then get a garbage frame, or the native code could read past a curve. I want the whole slicing block to run only when loadResult is still None. With that guard, an early failure returns null along with its status.

While restructuring, I'm also wrapping each GCHandle.Alloc in a try/finally. Right now the Free calls sit after the native call, so an exception there would leave panoramicPoints, rotationMatrix or the offset curves pinned. The tests should pin down three cases. Null points should give PanoramicPointsNull. A height of -1 should give InvalidPictureHeight. With nonzero thickness, valid offset curves, a non-original identity matrix and what is probably a negative top margin, the result should be InvalidTopMargin. Each of these should return a null image.